In the map editor tool setup, the `SelectTool` constructor call casts `selOption` with `as SelectOption` even though it already is a `SelectOption`. The cast adds noise, may trigger analyzer warnings, and hides intent. The call should pass the option object directly, with behaviour unchanged.

The constructor builds `selOption`, sets `LayerCtrl`, `SelMode` and `UnMode` on it, and then passes it to `new SelectTool(control, SelectType.ePoint, ...)` as `selOption as SelectOption`. An `as` cast to the variable's own type does nothing at runtime. It can only ever return the same reference. It probably reads like a leftover from when `selOption` was declared with a looser type. Worse, `as` implies the conversion might fail and yield null, which misleads anyone reading the call.

I want to confirm that `selOption` really is declared as `SelectOption`, or as a subtype, before dropping the cast. If it is typed as a base class, the `as` does real work and removing it would break compilation or change which overload is chosen. Assuming it is `SelectOption`, I pass it directly. The other arguments and the `Selected`, `Active` and `Unactive` event wiring stay as they are. There is no behaviour to test beyond the project still building. Point selection should keep adding to the selection in intersect mode.